When I edit a library whose expiration is set to a specific date, the form ticks the "expires on" option but the date picker shows its minimum date instead of the date I saved. Anyone who opens the library to change something else sees a wrong expiry and may save it back without noticing. The edit form should show the library's stored expiration date whenever that option is selected. The admin code in this area should also drop namespace imports it no longer uses.

In the code that loads a library into the edit form, the switch over ExpirationOptions handles the When case by checking ExpiresOn. It then sets ExpiresOnTimer.SelectedDate to ExpiresOnTimer.MinDate. The stored value in expiration.Value is never read there, so the picker always opens on the minimum date. The fix is to assign (DateTime)expiration.Value instead. I would rather show the real saved date than leave the picker empty or fall back to today.

The cast assumes expiration.Value holds a DateTime whenever the option is When. I still need to check how expiration is built and confirm that value is always set in that case. A null or a different type would make the cast throw when the form loads. A second risk is a stored date earlier than the picker's MinDate. The control may reject such a value, so that boundary also needs a look.

I am also removing imports this file no longer needs: Telerik.Cms.Engine.Collections, Telerik.Cms.Engine.Administration and Telerik.Web.Administration. In the Save command handling, I write SecurityManager out in full as Telerik.Security.SecurityManager. The owner check then resolves to one type whatever other namespaces are imported. Sibling admin files get the same import cleanup. A test should open a library that has a set expiration date and assert the picker shows exactly that date. It should also check that saving without changes keeps the date, and that libraries with other expiration options behave as before.